CreateData takes a contacts table (tblcontract). Today that argument only decides whether the database query runs, and its rows are never used. So a caller who already holds contact rows gets none of them into ds. And when there is no matching table in ds, the code fails outright reading HR_EMPLOYEE_CONTACTS. Supplied contact rows should be used in place of the query, with CONTRACT_ADDRESS built for each live row. When the table holds no contact data at all, for example with no supplied table and a null pr_key, the method should simply do nothing and not throw.

Right now CreateData lets tblcontract gate whether the query against pr_key and is_not runs, but nothing copies tblcontract into ds. After that it reads ds.Tables["HR_EMPLOYEE_CONTACTS"].Rows.Count with no check. So with a supplied table or a null pr_key, the lookup gives null unless some earlier step left that table in ds, and the Rows access throws. A second problem: the address loop writes r["CONTRACT_ADDRESS"], and that column is not selected by the query. It only works if the table already has the column.

My fix: when tblcontract is not null, I add a Copy() of it to ds renamed to HR_EMPLOYEE_CONTACTS. I use a copy rather than the caller's table because a DataTable can belong to only one DataSet, and the loop writes into the rows, so I don't want to change the caller's data. Next, if the table exists but lacks CONTRACT_ADDRESS, I add it as a string column. That covers both the queried table and a supplied one. The count check then also tests for null, so a missing table just skips address building. I'll fix the summary and the inline comment so they no longer say the rows are never copied or that the column must already exist.

Edge cases. If ds somehow already holds a table named HR_EMPLOYEE_CONTACTS when tblcontract is supplied, Tables.Add throws a duplicate-name error. Whether that can happen depends on how ds is set up before this call, so I need to look at that. Deleted rows stay skipped as before. A test should check four things: a supplied table with no CONTRACT_ADDRESS column ends up with the built address in ds; the caller's table is not modified; a null pr_key with no supplied table completes without throwing; and the query path still fills the address.